In the chunk-receiving code, a local byte array is named `_buffer`. That sits right next to the field `buffer` and reads like a private member, so it is easy to confuse the two. Please give it a name that says it holds the copied chunk data, with no change in behaviour.

Right now, when `transferInfo.size` is non-zero, the method allocates a local array sized to the smaller of `transferInfo.size` and `buffer.Length`. It copies that many bytes from `buffer` into it, appends it to `data`, and calls `Resources.UnloadUnusedAssets()`. The local is named `_buffer`, which differs from `buffer` only by an underscore and looks like a field by convention. A reader could easily mistake which array is the source and which is the trimmed copy. I'm renaming it to `chunkData` because that says what it holds.

This is a pure rename within the method's scope. The declaration, both allocation branches, the `Array.Copy` length argument and the `AddRange` call all switch to the new name. Because it is a local, nothing outside the method refers to it. Behaviour stays the same, including the min(size, buffer length) copy and the early return when size is zero. Existing tests, if any, should still pass. There's no new logic to pin down.